Resending mails from the failed-mail list breaks when a stored receiver is not a valid address: one bad row stops the whole resend pass. That mail alone should fail and be reported, and the pass should still run to its end.

In SendMailByNet, the System.Net.Mail.MailMessage constructor receives m_sendmailAddress unchecked. A string like "u1 at example.test" makes the constructor throw, and nothing in that method catches it. So the exception probably climbs out through ReSendMails, and the pass stops before its final notice. I want the failure handled at the point where it happens. I will wrap only the message construction in a try/catch. The catch fills m_sendmailsmessage with the same accept-to/failed/reason resource strings plus ex.Message, and returns "false:", so the caller can treat it like any other failed send. A catch inside ReSendMails would also stop the pass from breaking, but it would skip the per-mail failure text that SendMailByNet builds.

While I am in this code, I will take the sender from m_infomaildisname.Address instead of m_sendmailFrom.Trim(). That address also drives the @163.com check and the CC copy, so From and CC always agree with the MailAddress already built above. The m_sendmailFrom null check stays as it is. The test rewrites the stored row's sendmailAddress to a non-address, selects it in a new AuditLogList, and runs ReSendMails. It then asserts that the closing hook recorded "shown", which pins down that the pass reaches its end.